A player driving the game host from the command line has no way to send the game to the background and bring it back. Because of that, code that runs when the app is left or resumed, such as the merge page's leave-time bookkeeping, cannot be exercised. The host should accept commands for leaving the app and returning to it.

Today the host reads one command per line and dispatches it in a switch. It handles tap, drag, stick, type, wait, tree, scene and quit. Anything else falls through to the default branch, which prints the usage string. Nothing in the host pauses or resumes the player loop. So a player can't simulate pressing home and coming back, and the game's pause handling never runs from a session.

I'll add "home" and "return" cases that call PlayerLoop.Pause(true) and PlayerLoop.Pause(false). I'm reusing the same call a test uses directly, which keeps the host and the tests on one path instead of inventing a separate pause mechanism. Both the header comment and the default help text list the commands, so both need the two new words. Repeated "home" or "return" probably just re-sends the same state; whether Pause tolerates that still needs a look. A test should show that leaving stores a leave timestamp other than -1 in PlayerPrefs and that returning resets it to -1.